The game saves dates in PlayerPrefs as plain strings and reads them back later: the first-play day, the red-packet cooldown, the starter-pack deadline and the 24-hour best score. Today these strings follow the phone's current language and region. If the user changes region between launches, a saved date can be misread or fail to parse, which breaks daily check-ins, cooldowns and offers. Saved dates should read back the same no matter which culture the device uses.

In MaskController, the first launch stores DateTime.Today.ToString() under FirstGameTime, and Convert.ToDateTime turns it back into firstGameTime. When the user has skipped days, the code pushes the start forward with firstGameTime.AddDays(days - revivedCount).ToString(). Both calls use the current culture. A date written under en-US as month/day can be read under en-GB as day/month, which gives the wrong day or throws. That in turn throws off span and the broken-streak handling. I could parse with several formats to recover, but the simpler and more consistent fix is to write and read with CultureInfo.InvariantCulture at every point. That has to cover MaskController's two writes and one parse, plus the fallback default in GlobalVariableInfor.GetFirstGameTime, so the default string parses the same way.

The same fix applies to the cooldown saved in RedPacketRainPanel and read by MainSceneManager, and to GetRecordTime's default. It also covers the starter-pack deadline in Countdown and ScoreManager's 24-hour best date. Strings already saved under a culture other than invariant may still misparse once, after the update. That probably needs a look. A test should save under en-US and then relaunch under en-GB, checking that the starter-pack deadline is read unchanged.